The specification groups elements by their hash code, so two different elements whose hashes happen to collide merge into one row. The grouping also silently follows however ElementVM builds its hash. Rows should merge only when every shown column reads the same. The test helper should mirror that.

The test helper Groups reproduces what the specification window does. It builds an ElementVM for every element, plus a second one for each rack family element as its join. It then groups them all by GetHashCode. Equal hashes do not mean equal items, so unequal elements can collide and collapse into one ElementGroupVM. The grouping also depends on ElementVM's hash implementation rather than on what the user actually sees. The view model's own grouping needs the same fix, and this helper must stay in step with it. Otherwise the tests would keep checking the old behaviour.

I could override Equals and GetHashCode on ElementVM, but that spreads the grouping rule into the type. It would also change every other use of equality on it. A tuple key is simpler and says the intent directly. The key is SymbolName, Number, VendorCode, Name, Units, Mass and Notes, which are the text of the columns shown. Tests should pin down that items differing in any single column land in separate groups, and that a rack and its join fall apart only when their column text differs.